The ad SDK code names its network and key constants by position (first value, third value, fourth value, seventh value, eighth value). This makes it hard to tell, at a glance, which ad network a daily-limit threshold or a timing report belongs to, or that one of them is the shared suffix for daily-limit keys. I want these constants to carry names that say what they stand for, used the same way everywhere. Behaviour must not change: existing daily counters and analytics labels have to keep their current values.

In this file, every branch that reads a daily limit from config parses it with int.TryParse and, on success, calls DailyUsageLimiter.SetThreshold with a key built as ApiConstants.FourthValue + ApiConstants.EighthValue. The same pattern repeats in many places. After initialization, the file also calls AnalyticsReporter.ReportDurationDelta with ApiConstants.FourthValue as the label, along with initStartTime and Time.realtimeSinceStartup. The other network classes do the same with their own constant plus EighthValue: FirstValue in the AdMob-facing code, ThirdValue for Kwai, and SeventhValue for Vosaco. They use it in SetThreshold, IsAvailable and Consume.

The trouble is only readability. "FourthValue + EighthValue" says nothing. You have to open ApiConstants to learn that the first part names a network and the second is a common suffix for daily-limit keys. That makes it easy to pair the wrong network with the wrong limiter key when editing one of these many near-identical blocks. I am renaming the members to match their meaning: FourthValue becomes Max, FirstValue becomes AdMob, ThirdValue becomes Kwai, SeventhValue becomes Vosaco, and EighthValue becomes DailyLimitSuffix. Then each call site reads as "this network's daily limit key."

I am considering two other approaches. One is to keep the old members as obsolete aliases during a transition. Another is to add a small helper that builds the daily-limit key from a network name, so the concatenation isn't repeated. I am not using aliases: ApiConstants is probably only consumed inside this SDK, so a clean rename leaves no dead names behind. A key-building helper would be a reasonable next step, but it changes the shape of every call site and mixes a structural refactor into a rename. I am keeping the concatenation exactly as it is and swapping only the identifiers, so each site stays easy to compare with its neighbours.

The edge case that matters is persisted state. DailyUsageLimiter keys its thresholds and consumed counts by the concatenated string. If any constant's value changed along with its name, users' stored daily counters would quietly reset or orphan. The analytics label passed to ReportDurationDelta would also shift. So the string values in ApiConstants must stay byte-for-byte the same; only the member names move. I also need to make sure no two networks end up sharing a value because of a copy slip during the rename.

Beyond this file, the ApiConstants definition itself has to change, along with every network class that builds limiter keys. That includes the AdMob, Kwai and Vosaco code paths, and probably others I still need to check. Any remaining reference to FirstValue, ThirdValue, FourthValue, SeventhValue or EighthValue will fail to compile, which helps here. I still need to look for any place that uses these constants through reflection or string lookup, where the compiler would not catch a miss.

A test should check that the keys do not change. For each network, ApiConstants.<Network> + ApiConstants.DailyLimitSuffix should equal the literal key the old members produced. A threshold set through SetThreshold should be visible to IsAvailable and Consume under the same key. The duration report from initialization should still carry the same label string. A search showing no leftover uses of the positional names would complete the check.